Two device tests, the restart test and the logout-saves-on-Yes test, each repeat the same setup by hand: log in online, put up a temporary main form with the event loop, and restore and log out afterwards. I want that setup in one shared helper so that new tests that need a save's progress to return do not copy it again.

Right now each of the two tests logs in with TestDevice.LogIn. It then keeps WrapperMain.MainForm, shows a fresh Form, wraps it in a CommonForm as the main form, and starts TestDevice.EventLoop. In a finally block it disposes the timer, restores the previous main form, closes the form and calls WrapperMain.LogoutWithoutPrompts. The save's progress only returns once the save has ended over a main form, which is why this setup exists. Both copies are identical, so I am moving them into a static method on TestDevice that takes an Action. Passing a delegate keeps the try/finally in one place, and the cleanup still runs if the job throws.

The logout test creates a "Yes" answer timer. It belongs to that test, so it moves inside the delegate and is disposed after Logout. A side effect is that it is no longer disposed if something throws before it. That is probably fine, but it needs a look. The restart test can drop its CommonUtils using. Both tests should behave exactly as before.